Saving a TMPDS or project configuration always reports success, even when part of the configuration could not be written. For example, a TMPDS group whose type is not "high", "middle" or "low" is left out of the file, yet the save still returns true, so the user ends up with an incomplete file and no warning. Saving should report failure whenever the configuration was not fully written. Alongside that, the XML round-trips need test coverage. TMPDS and Patlite files should read back and rewrite identically, and older version 2.0 project files should keep loading correctly.

Both public `Write` overloads, for `ProjectConfig` and for `TmpdsConfig`, open the XmlTextWriter, write the root element, call the inner `WriteProjectConfig` or `WriteTmpdsConfig`, close the writer, and then return true without condition. The inner methods already return a bool, and that value is thrown away. Whatever goes wrong inside is invisible to the caller. The clearest case is a TMPDS group with an unrecognised `GroupType`, which gets skipped.

The fix is small. I keep a local `result` that starts out false, assign it from the inner call, and return it after the writer is closed. Starting at false matters: if anything interrupts the body before the assignment, the method does not claim success. Closing stays in the existing finally, so the file handle is still released on the failure path. I could instead check the config up front and refuse to write anything. But the inner writers already know which parts they could not handle, and passing their answer up keeps the rule in one place. I still need to check that `WriteTmpdsConfig` really returns false for an unknown group type rather than logging and carrying on. The test depends on that.

The heart of the testing is a round-trip check. Build a config, write it, read it back, and confirm that `IsModify` is false after loading. Then write it again and compare the two files character for character. For TMPDS, the config should cover both driver kinds (EZParts and PC), BOOL, DINT and TEXT signals, and one group each of high, middle and low, every group with a packet that holds all three signals. After reading, I want to check a few specific things. `ControllerNumber` should come back as `Define.TMPDS_CONTROLLER_NUMBER`. The first driver should deserialize as `TmpdsEZPartsDriverConfig`. The TEXT data type should survive. The "low" packet should still have three signals. Last, renaming one group to "fast" should make `Write` return false. That is the behaviour this change exists to deliver.

Patlite gets the same kind of round-trip through `ReadPatliteConfig`. The config has one check interval and two outputs for every entry in `Define.PATLITE_OUTPUT_KIND`, and one output per kind carries the buzzer setting. I then check the interval for COMMAND, the output count, the buzzer on the last output, the name and the delay time. I am not changing the Patlite `Write` overload here; the test simply guards it.

Old files need their own test. The fixture is an inline version 2.0 project with these features:
- an alarm that uses the pre-2.1 detect and recover elements on a BIT signal
- a group with the single legacy save condition
- a group with the newer `save_conditions` list on a BCD16 signal
- a table that uses the misspelled `datdatype` attribute

The conversions I expect are these. On a BIT signal, GT 0 becomes EQ 1 and LE 0 becomes EQ 0. HEAVY maps to `HEAVY_ALARM`. The watch type is NORMAL. The BCD value 18 in a pre-2.11 file is read as its raw code and comes out as 12. Keep-days should be read despite the typo.

I also want to pin down failure on load. If the driver type is replaced with an unknown one, `Read` should return false and `ProjectConfigObj` should be null, so a half-built project is never handed back. Feeding the reader a MemoryStream keeps the fixture self-contained. The written files go through the test class's existing `TempFile` helper.